The town test fixture does not give the town everything the real game supplies. Two things are missing. One is the loading mark that the floor buttons show, which is a resource under "Load/LoaderUI". The other is the role's model in the "town/person" bundle. Town code that reaches for either of these fails in tests or gets nothing back. The fixture should provide both, so tests can exercise the floor buttons and the role's model the way the game does.

Cover currently sets up the database, the version settings, the persistent Singleton root with TimerGlobal, and the busy overlay, which it registers as the "Load/Loader" resource built from a prefab carrying the Loader component. It also adds the SDK object and registers the "audio/role" bundle as empty. Then it calls Town.Bundles with "1001" and loads list "0" of "town/ui". Nothing registers "Load/LoaderUI", and nothing registers a "town/person" bundle. When the floor buttons ask for their loading mark, or the town asks for the role's model "1001", the lookup probably comes back empty.

I'll handle the loading mark the same way as the busy overlay. That means a prefab named "LoaderUI" with the LoaderUI component added through Kit.Add, registered as "Load/LoaderUI". For the model, I could register an empty dictionary like "audio/role". The town probably instantiates the model and looks for its Animator, though, so an empty bundle would only move the failure somewhere else. Assets already has a Person(id) builder that makes a prefab with an Animator. It is private, so I'll make it public and register "town/person" with key "1001" mapped to Assets.Person("1001"). That matches the id passed to Town.Bundles. I'm registering the bundle before that call in case Bundles or the "town/ui" load resolves the person right away.

The doc comment on Cover lists what the cover provides, so I'll add the loading mark and the role's model to it. Whether these registrations need entries in undo depends on how EngineHost clears resources and bundles between tests. That still needs a look. A test should check that the floor buttons find their loading mark and that the "1001" model loads with an Animator.